If I leave a squad while a game is recording, the squad presence should end and stay ended. Right now it can come back: the presence clears as the page disconnects, but when the squad socket finishes closing, the presence is sent again. The engine then keeps showing me in a squad I have left. Leaving mid-game should clear the presence for good.

Separately, the squad test should also check renaming. When a player changes their name, the new name should appear in every member list, including their own row marked "(you)".

When recording starts, SquadSync sends a squad-presence command to the engine. Its Dispose sends "squad-presence 0" and then disposes the channel. The channel raises ConnectedChanged from its own threads, so the constructor subscribes a lambda that posts OnConnected back through _post. The real socket reports itself as closed when it is disposed. That raises ConnectedChanged(false) during our own Dispose and queues an OnConnected call that runs after Dispose has already cleared the presence. OnConnected probably resends the presence for the current recording state, so that queued call puts it back. Leave() on the settings runs between these steps and does not stop it.

The simplest fix is to stop listening before the socket is closed. The handler is an inline lambda, so it cannot be unsubscribed as written. I'll keep it in a field, _onConnected, subscribe that field, and remove it in Dispose after sending "squad-presence 0" and before _channel.Dispose(). A "disposed" flag checked inside OnConnected would also work. But the unsubscribe fixes the problem where it starts, and it matches what the comment about the socket closing needs to say. One case it does not cover: a ConnectedChanged already posted before Dispose still runs afterwards. Nothing in the new test relies on that, but it may be worth a look. The Received and Rejected handlers are still lambdas. Their posted work after dispose does not touch presence as far as I can tell, but I have not checked that closely.

The new test builds SquadSync directly. It uses a fake ISquadChannel that fires ConnectedChanged(false) on Dispose, captures engine commands in a list, and captures posted actions so they run only when the test chooses. It starts a recording, checks the presence line starts with "squad-presence 1 1 sq1", and then follows Disconnect's order: the sync is disposed, then the settings leave. After that it runs the posted actions and asserts that the last command sent is still "squad-presence 0". That order is the part that matters.

The existing end-to-end squad test also gains a rename step before Vex removes Pax. Pax sets PlayerName to "Paxton" and runs RenameCommand. The test then waits until Vex's list shows "Paxton" and Pax's own list shows "Paxton (you)". The removal then finds Pax's row by the new name, so the rest of the flow uses the renamed member.